Randomly generated quests can pick material ID 0, and no material has that ID. Material IDs start at 1, so such a quest shows no usable material and gives 0 points. Each new quest should reference a real material, from ID 1 up to the highest existing ID.

The quest generator draws RandomMaterialIDForReceive with UnityEngine.Random.Range(0, CMaterials.Count). The int overload excludes its upper bound, so the result runs 0..Count-1. Material IDs run 1..Count, which makes ID 0 possible and the last material impossible. The existing comment already admits this: a 0 yields a quest with 0 points and material ID 0. Points come from the ID times an integer-divided count, so ID 0 always scores nothing.

The smallest fix is to shift the range to Range(1, Count + 1). Adding 1 after the draw would also work, but writing the bounds directly matches the ID space and keeps the exclusive upper bound visible. I'll also correct the comment. This assumes IDs really are contiguous from 1 with no gaps, which is probably true for the seeded materials, but I should check. Tests should confirm that every generated quest joins to a row in Materials.